The example host builds the item database, a local player, and the inventory window, but nothing on the HUD shows the player messages. Unlock notices, such as the one telling the player a new swing has been learned, have nowhere to appear. Both the example and the tests need those messages to be visible and checkable.

Right now the host makes a "GUI" canvas sized 1920 by 1080 and puts one "Inventory_screen" object with InventoryGui on it, then spawns the player. The add-on probably sends its unlock notice through MessageHud.instance. Because the host never creates a MessageHud, that instance is probably null, so the notice is dropped or the call fails. The unlock test needs to assert that the last message reads "Swords 0: Sword/mace swing 1 learned - set it in the Combo tab", and it can't while no HUD exists.

I'll build the HUD the same way as the inventory window: a "MessageHud" object with a RectTransform, parented to the same canvas without keeping world position, with the component added. The game keeps it on the HUD canvas, so a loose singleton somewhere else would be the wrong shape. It has to exist before the player spawns and attacks. Whether MessageHud sets its instance in Awake still needs a look. I'll also update the header comment.